The accent-stripping helper `f_str_quitarTildesTexto` names its only parameter `dias` ("days"), even though it takes any text. The misleading name confuses callers and readers. Rename the parameter so it describes arbitrary input text and matches the file's prefix naming style, with behaviour unchanged.

`f_str_quitarTildesTexto` decomposes the input with FormD and drops every char whose Unicode category is NonSpacingMark. It then recomposes the rest with FormC, so "á" becomes "a" and "ñ" becomes "n". Nothing in it is about days. The parameter `dias` is probably left over from a caller that passed day names. I'll rename it to `p_str_texto`, which follows the `p_`/`str_` convention the method name suggests, and update the single use inside the body. I considered adding a second, cleaner overload, but that would leave two methods doing the same thing, so the rename is better.

Positional callers are unaffected. Any caller using the named argument `dias:` would break at compile time, so I still need to search the project for that. The logic stays identical, so null input still throws as before. A small test that "canción" and "ÁÉÍÓÚ" come back as "cancion" and "AEIOU" would confirm nothing changed.